The data class wrappers in ElroLia refer to System.Guid and System.DateTime by unqualified names. If any enclosing or referenced namespace also declares a member called System, these lookups resolve to the wrong place and the generated code stops compiling. The type references should be robust to that.

Today each constructor of EULogonUsers assigns _dataClassTypeGuid with new System.Guid(...). The Last Logon getter casts the result of GetValue("DateTime","Last Logon") to System.DateTime. C# resolves a leading "System" by walking outward through the enclosing namespaces and usings. So a type or namespace named System declared directly in ElroLia, or brought in from a referenced assembly, would shadow the real root namespace. Some property signatures elsewhere already use global::System.DateTime, which suggests the codebase means to be shadow-proof but is only partly so.

The fix is to qualify these references with global:: so they always bind to the root System namespace. Adding a using alias would also work, but it would leave the files inconsistent. Behaviour is unchanged: the GUID literals stay the same and must remain identical across both constructors. The cast still throws when no logon time is stored, and I am not altering that here. The same rewrite applies across the sibling data classes, such as NSItemManagement, InventoryStatus, PkgInfo and others. A build-level test is the useful check: the project should still compile with a dummy namespace ElroLia.System present.